Each test that derives from the Play base class should start from a clean program, but the game scripts' static state survives from one test to the next. Menu tests then see leftover class choice, kill counts or music flags, and their results depend on run order.

Today the per-test setup in Play resets the Host, sets the scene builder and seeds UnityEngine.Random. Nothing touches the static fields the game scripts share. GlobalVars holds things like Classe, Killed, MaxStage, Load, Slot, the achievement flags and Text, and MenuMusic keeps a private static AudioBegin. A test that picks Archer or sets Killed leaves those values behind for the next test. I could list every field by hand, but that list would go stale whenever a field is added. Instead I'll reflect over all public static fields of GlobalVars and set each to its default. Value types get Activator.CreateInstance and references get null.

Defaults aren't always what a real start looks like, though. Text needs to be an empty string rather than null, and Classe needs "Wizard". I set those two explicitly after the loop. These are probably their initializers, which is worth checking. AudioBegin is non-public, so I reach it by reflection and set it to false. The new menu tests should pin this down. For example, ClassChoiceResetsTheRunAfterTheFade sets Killed and MaxStage itself and expects them back at 0 after the fade, and it should pass in any order.